The win/lose screen script carries redundant casts. `GameObject.Find` already returns a `GameObject`, yet its result is cast with `as GameObject`. The mission-type-5 star labels cast `opt1` to `float` before comparing it with 0, 1 or 2. This is noise that obscures intent. I'd like the code cleaned up so it reads plainly, with no change to which label appears or to what gets found.

In `Awake`, `allControl` is assigned from `GameObject.Find("AllControls") as GameObject`. The `as` does nothing, because `Find` already returns that type. Further down, when drawing the second star, the code checks whether `Config.currentMISSION.Type == 5` and then compares `(float)Config.currentMISSION.opt1` against 0, 1 and 2 to choose "No Cones touched", "No Grass touched" or "No Border touched". Dropping the `(float)` lets `opt1` compare against those integer literals in its own type. I still need to check `opt1`'s declared type on the mission class. If it is an int or a float, the result is the same. If it were something exotic, the cast could matter.

I'm keeping this to removing casts and leaving the branching alone. It could be rewritten as a switch, but that is a larger edit than a cleanup. The same kind of tidy-up fits `AIMoveToPoint`, which has a double cast on `GetComponent`, and `CheckWarn`, which has `(float)` wrappers around `Color` channel math, so I'll do those together. As a check, each `opt1` value of 0, 1 and 2 should still show its matching label, and `allControl` should still resolve.